The searching criteria types are scattered across many small, unrelated top-level namespaces such as ImageCriteria, ImageSizes, AspectRatios, Orientations, ImageFilters, Formats and AspectModes. This forces callers, including the example app and the tests, to add extra using directives or write awkward qualified names like ImageSizes.SizeCriterion. They should all live under the plugin's Dranefen namespace so they can be used with plain type names.

Right now ImageSearchCriteria sits in a namespace called ImageCriteria. Its four fields, its constructor parameters and its read-only properties are all typed with qualified names from four other single-purpose namespaces: ImageSizes.SizeCriterion, AspectRatios.RatioCriterion, Orientations.OrientationParameters and ImageFilters.FormatCriterion. FormatCriterion and OrientationParameters depend in turn on Formats.FormatFlags and AspectModes.AspectMode. Each caller has to name every one of these. The cause is only where the types are placed. Nothing is wrong in their behaviour, so I move ImageSearchCriteria into Dranefen.Plugins.Searching and drop the qualifiers. The simpler route would be more using lines or aliases in each caller. That only hides the scattering, and the callers already import Dranefen.Plugins.Searching anyway.

Bare names only resolve if the sibling types move into Dranefen.Plugins.Searching too, or into a namespace this file imports. I am moving FormatCriterion and OrientationParameters. SizeCriterion, RatioCriterion, FormatFlags and AspectMode probably need the same treatment, and I still need to check where each one ends up. The file criteria need a look for name clashes: SizeCriteria next to SizeCriterion is fine, but two types called DateCriteria cannot share a namespace, so the file one gets another name. The example program and the test helpers drop their qualified names and their using AspectModes and using Formats lines. The existing search tests are the check: they should compile and produce the same results with no change in behaviour.